The calls to the backend ship-part actions, BuyPremiumPart and InstallPart, still use the old named-argument labels. The backend methods have renamed their parameters, so these calls no longer match their signatures and will not compile. The calls need to use the current names while behaving exactly as before.

Right now the purchase path calls App.Backend.Actions.Ships.Part.BuyPremiumPart with playerData, shipId, positionKey, partKey and buyResult. The install path calls InstallPart with playerData, shipId, positionId, partId and resultReceived. Both pass every argument by name. Because of that, any parameter rename on the backend side breaks these call sites. The fix is to switch to the current labels. Both methods now take player, shipId, partName and callback. The caliber argument is called premiumPartName for buying and activatingPartName for installing.

Turning these into positional calls would hide the mismatch, but it would also lose the check that position and caliber aren't swapped. So I'm keeping named arguments. The values stay the same: PlayerData, shipInfo.shipID, the CannonTypeStrings Position and Caliber fields, and the same callbacks. Position goes to partName and Caliber goes to the premium/activating name. Other callers of these actions probably need the same relabeling and still need a look. A test should confirm that buying and installing a cannon still sends Position and Caliber into the right slots and that the callbacks still fire.